After exporting a translation project, translators can tag the exported files from a tag set defined in the project (for example a "Status" set with "Draft" and "Final"). There is no automated check that choosing "all completed files" really tags only the files whose translation units are all translated. A regression here would mislabel untranslated files as final, or leave finished ones untagged. Add test coverage that runs the post-export tagging flow through the UI and confirms that only completed files receive the chosen tag.

The post-export tag step has two parts. PostExportFileTagDialog collects a tag choice per tag set, which the test reaches through a combo named like "mTag_Status", plus a file scope in "mFiles". It exposes the result as NewTagSettings. A FileTagUpdaterController then runs inside a ThreadProgressDialog and applies those settings through IFileTagProvider. None of this is tested end to end. The property I care about is that FilesToTag.AllCompleted picks only the files whose units are all in TargetState.Translated.

For the test I build a project with two files, first.htm and second.htm. I mark every unit in first.htm's XLIFF as Translated and save it, and leave second.htm untouched. The project needs a tag set, and I'm not sure there is a programmatic API for defining one. So, probably the simplest route, I edit the saved project XML directly: I insert a TagSet "Status" with "Draft" and "Final" before the closing LingoProject element and then reopen the project with LingoProject.Create. For the UI I use ProjectTests.Messages to catch the dialog. Inside Ui.Later I set the status combo to "Final" and the scope to AllCompleted, then click OK. I drive the real controller rather than calling the tag provider myself, because the selection logic and the threading are the parts I want covered.

The assertions are that the dialog and the progress run both return DialogResult.OK, and that LookupInheritedFileProperty(f, "tag:Status") over TargetProjectFiles gives "Final" for first.htm and null for second.htm. This relies on TargetProjectFiles coming back in creation order, which I should confirm.